The washroom level can't be played in the test harness because its setup does nothing. Choosing WASHROOM loads the scene, but no buttons, draggable tools, tags, colliders or end-of-level screens are wired up, so none of its jobs can be driven or checked. The commode, basin and bath tub jobs should each be playable from start to the well-done screen, like the kitchen and TV lounge. The scene's own method and object names must be respected, including their unusual spellings. This matters because the washroom is a level players reach, and it is currently untested.

At the moment the setups table maps "WASHROOM" to an empty lambda, and the arrays table has an entry only for "TVLOUNGE". The washroom view is therefore built with none of its listeners or tool components, and its array fields are never sized. The view probably expects insectPositions to hold 9 entries and openerSprite 2, so those sizes need to go into the arrays table for WASHROOM. Then I need a WashRoom setup method, written in the same style as Kitchen and TvLounge, and the table should point to it.

The washroom reuses a lot of what the other two scenes already set up by hand. Kitchen and TvLounge each contain the same four lines: the well-done OK button, highFive, the congratulation button as an extra, and its onClickCongratulationButton listener. TvLounge also has an inline loop that puts a Button on every child of ScrollContentItems and routes each one to a method with its index. The washroom needs both of these. It also needs twice the pattern of a draggable numbered piece dropped onto a hidden place with the same tag: three pipes in pipePopUp and four cracks in tubPopUp. Copying these blocks a third time would be worse than pulling them into small instance helpers on Game. I'll use those helpers in Kitchen and TvLounge too, keeping the arguments each scene passes today, so those two scenes behave exactly as before. The end-screen helper will skip the OK listener when its method is null. That costs nothing and keeps it usable for a scene without that button.

The strings have to match the view exactly, and they are not consistent from scene to scene. The kitchen uses "onClickOkButton" and "congratulatinScreen". The TV lounge uses "onclickWeldoneOkButton" and "congratulationScreen". The washroom's high-five method is "onClickHifFive". So the helpers take every name that differs between scenes as a parameter and never guess, and the washroom's hide list refers to "congratulatinScreen" as well.

There are a few details specific to this scene. The commode has five germ buttons and five insects, indexed from 0. Each insect passes i + 1 to germKillingDown, so the argument runs from 1. The tub drops tubDrop1 to tubDrop5 are tagged drop1 to drop5. nailBasinPosition gets renamed to NailOriginalPoint, because the nail is dragged back to that name. The towel's collider and the broken tub layer's Button start disabled, and so do the itemImage collider and the cap position image. gutterOpener is both a drag tool and a click target, and gutterWater gets a disabled ActionManager. The four tubcrack extras all share the tag "tubcrack", separately from the numbered crack pieces.

The first thing to play is the towel. washRoomTowel is dragged onto bathroomtowelplace, whose image is hidden, and that brings up the three job buttons. Shower and duster are set up the same way as in the TV lounge, but the duster's collision method is onCollisionDusterWithTub.

Tests should play each job through its real sequence and check the result. Dropping the towel should leave commodeButton, basinButton and bathTubButton active and enabled. The full commode job should reach welldoneScreen and change the dirtyComode sprite to "cleanComode". The basin job runs through the pipes, nail, cap, dirt, a tap picked from the grid and OK. The tub job runs through the drops, duster, towel bubbles, drill and cracks. Clicking the same insect twice should count only once. The existing kitchen and TV lounge tests should still pass once those scenes use the shared helpers.